A quality-upgrade tip that is attached to a card which already shows its UI never shows its flags. It seems to keep waiting for the target's UI to appear. When the target is already showing its UI, the tip should stop waiting at once and show its flags.

As I read it, QuaUpgradeTipsEntityLogic holds off showing its flags until its targetEntity has a UI. The target has a UI once logicUI.ui and logicUI.uiRoot are set. The wait probably ends only when the target's UI comes up after the tip is attached. If the target's UI is already up at that point, nothing ends the wait, and the flags stay hidden. So on attach, the tip should check whether its target already shows its UI and, if so, end the wait right away. I prefer that to having the target re-announce its UI later. The normal case, where the UI comes after the attach, still needs to work, and I need to make sure the flags are not shown twice.

The test shows a BaseEntityLogic and a tip entity. It gives the target a uiRoot and a TargetUI, sets tips.targetEntity, and then calls AttachEntity(7052, 7051). It asserts that the tip reports its flags as shown, and it pins down only this already-showing case.